Every field on the Sdk.Ebx type classes describes its layout with EbxFieldMetaAttribute, and today that metadata is filled in through named property assignments (index=, offset=, type=, isArray=, flags=). So the attribute has to expose settable members, and any usage may supply only some of them, leaving the rest at defaults. Field metadata should be a complete, fixed record of each field. I want every usage to pass all five values positionally, in one fixed order, across all type classes, with no change to any value. Reflection-based readers must keep seeing the same metadata.

Right now each property in this class, such as EventClockTimeMin, ContentiousBallHitTicksFloat, ContentiousDefender and ContentiousEvalIsGoal, carries an EbxFieldMetaAttribute written with named arguments. In C# that form sets public properties or fields on the attribute after an empty constructor runs. It only works while those members have setters, and nothing stops a usage from leaving one out. The values here are simple: a ushort type index (16627 for ints, 16691 for floats, 16547 for the bool), an unsigned offset running from 32U to 64U in steps of four, type=null, isArray=false and flags=0.

The need is to treat this metadata as a fixed five-part record given whole at the point of use. With a constructor in the order index, offset, type, isArray, flags, every usage has to state all five values, and the attribute can probably expose them read-only. I'd rather do this than keep the named form alongside a constructor. Mixing the two would keep the setters alive and let the two styles drift apart. Other files plainly move the same way: ContentPack with index 115, the array fields ConstantFloatGroups and ConstantEnumGroups with a typeof(...) element type, isArray true and flags 49 or 16418, and __InstanceGuid at offset 1U. So this class is one instance of a change across the whole namespace.

The rewrite is purely mechanical, and the risk lies in argument order. Index and flags are both ushort, so swapping them would still compile and silently corrupt the metadata. I keep every value in exactly its old slot and keep the explicit (ushort) casts and U suffixes, so that overload resolution picks the intended constructor parameter types and does not fall back to int or uint conversions. Type stays null for these scalar fields and becomes typeof(...) only where it already was. HashAttribute and FieldIndexAttribute are untouched. The FieldIndex values stay out of order relative to the offsets (8, 4, 7, 5, 9, 2, 3, 6, 1), and that is fine because they are independent of layout.

Every other class in Sdk.Ebx that uses EbxFieldMetaAttribute needs the same treatment in the same pass. If the attribute's setters go away, any leftover named usage fails to compile. The attribute definition itself still needs a look to confirm the constructor's parameter order and types match what I'm writing. Whatever reads the attribute through reflection should keep working if it reads the same property names, and I'll check that those readers don't depend on the setters.

The edge cases I care about are the variants in other files: the pointer field ContentParameters, which has a non-null type but isArray false; the enum-backed fields at index 16517; the struct field Value at index 16418 with offset 0U; and the __InstanceGuid entry. Each has to map one to one onto the positional form.

A test should read EbxFieldMetaAttribute by reflection from a few representative properties and assert all five values. For example, EventClockTimeMin should give 16627, 32, null, false, 0; ContentiousEvalIsGoal should give 16547, 64, null, false, 0; and an array field such as ConstantFloatGroups should give 68, its offset, the ConstantFloatGroup type, true and 49. Ideally a sweep over all Sdk.Ebx types would also confirm that loading and saving assets produces the same layout as before.